The test helpers are awkward for the new init, run, status and service tests. Every test that starts the Taldavan stub also has to write its own settings so the program finds the licence and credentials endpoints. Program.SetParameters also adds a second row when a test spells a parameter in different case than init stored it, so the existing value is never changed. Starting the stub should be enough to wire up both endpoints, and setting a parameter should update the existing row whatever its case.

Right now the Taldavan helper only starts stubs/taldavan/server.py on a free port and waits until it accepts connections. Each test then has to call stage.Settings with the LicenseUrl by hand, and the new credential-mode test also needs CredentialsUrl. I'll have the constructor write both itself, before the wait loop: LicenseUrl as Url and CredentialsUrl as Url plus "/api/credentials". Then the manual Settings call in the existing install-service test can go. A test that needs more, like the Customer block, still calls stage.Settings afterwards. It repeats both URLs there, since that call probably replaces the whole settings file rather than merging into it. I'll update the doc comment to say the stage's runs point at the stub.

The second problem is in SetParameters. It looks for an existing PARAMETER row with == on group and parm, which is case-sensitive. Init appears to store parameter names in upper case, since Value looks them up with ToUpperInvariant. Tests pass names like "exportBasisFolder" or "exportInterval", so today the lookup misses and a duplicate row gets appended. I'll compare both columns with StringComparison.OrdinalIgnoreCase. A row that really is new still keeps the caller's casing, which is fine for the stub.

The tests should pin down that the force test sees "/changed" on the existing row and that the parameter count stays the same after init --force.